The InstrumentMethodScript adapter code still lives in the Brimerel.Chromeleon.Sdk namespaces, while the SDK is now branded Torrerix. Move these sources to Brimerel.Torrerix.Sdk so the namespaces and comments match the product name and consumers reference consistent names.

This file wraps one command parameter, exposing its symbol as an SDK parameter along with its expression. It declares itself in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript and imports the Chromeleon SDK Interfaces namespaces for InstrumentMethodScript and Instruments.Symbols. The rename has to reach every file in the folder at once. Otherwise the internal classes, such as ScriptContext, ScriptElementFactory and the Step family, end up in different namespaces and stop resolving each other without extra usings. So here I only change the two using directives and the namespace declaration. The Mivotor.Torrerix import stays as it is, and no behaviour changes.

Other places need the same treatment. Fully qualified names, like the IScriptElement and IStepParameter type arguments in ScriptContext, have to be renamed. "Chromeleon" in doc comments becomes "Torrerix". In the element factory, adding the Torrerix SDK usings next to Mivotor.Torrerix.Common.Symbols.Expressions probably makes ExpressionParseOptions ambiguous, so an alias there pins it to the Mivotor type. Project settings such as the root namespace and the resource class namespace still need a look. A build of the whole project is the main test, and existing tests should pass once they reference the new namespaces.